The enrolment tests have their own private helper that draws fake eye images, and other tests call private program methods through reflection. The new main-window tests need the same fake eyes and the same private calls, including one that resets navigation. Both should be available to any UI test from the shared test support, so each suite stops repeating the same code.

Right now EnrollTests owns a private WriteEye(name, seed). It seeds a Random and fills a 640×480 bitmap with grey 10×8 blocks, then saves name.png into its own eyes folder. SettingsTests calls a private CtrlSysForm tab method through typeof(...).GetMethod with Instance|NonPublic flags. The main-window tests I'm writing need both things. They need distinct left and right irises in their own temporary folder, and they need to call the form's private navigation handler such as click1 in Dispose. Copying the helper a second time would be wrong, so I'm moving both into TestUi.

WriteEye takes the folder as a parameter, because each test class has its own temp directory. It also creates the directory before saving. The main tests write eyes into a fresh GUID folder that probably doesn't exist yet, and before this the enroll fixture must have created its own. Keeping the same seed-based drawing matters. Each seed must still give a repeatable image that differs from the others, so the enroll tests' match and mismatch assertions keep working.

Call(target, method) uses target.GetType() rather than a fixed type. It only handles parameterless instance methods, which is all the callers need. The EnrollTests and SettingsTests call sites switch to the shared helpers, and the System.Drawing usings move into TestUi. The existing enroll tests should still pass once one of them reopens the window before matching, and the new tests exercise the helpers.